Several comparer methods in the PEAdvisor code compute a comparison result into a local variable, such as flagResult, textSorter or compareResult, and then return it on the next line. A similar pattern appears in a grid row-count helper. These single-use temporaries add noise and make the sort logic harder to scan. Please tidy them so each result is returned directly. Sorting order and every other behaviour must stay exactly the same.

In this comparer, each branch that settles the order works the same way. It calls CompareTo, on the ListItemType of the two tagged ListItems, on the child-node counts (deliberately reversed, yNode against xNode, so a node with children sorts first), or on the Text of the items or nodes. It stores the result in a local and returns that local immediately. A couple of those lines also carry trailing whitespace. The locals are never read again, so they are pure ceremony.

I'll collapse each of these pairs into a single return of the CompareTo expression. The receiver and argument order must stay exactly as they are, especially the reversed count comparison, which the nearby comment explains. Swapping them would quietly flip the order of nodes with children. The recursive calls Compare(x, y, 1) and Compare(x, y, 2), the flag dispatch and the fallback return 0 all stay untouched. I'll also drop the trailing whitespace on the lines I rewrite. I'm not rewriting the methods into a different shape, such as a chained comparison, because that would put behaviour at risk for a purely cosmetic goal.

The same cleanup belongs in the sibling tree-node comparer's compareResult branches and in getGridRowCount, which can return _histDatasValidateFalied.Count directly. Other files probably carry the same idiom and are worth a sweep. Existing tests should still pass unchanged. A useful check is to sort a mix of list items and tree nodes that differ by ListItemType, child count and text, and confirm the resulting order matches the current order.